In the plot-factor editor, the area rows (plot acres and plot radius) and the rectangle rows (side A and side B) do not recalculate reliably when their text changes. When saved rectangle plot factors are loaded back into the form, the blowup box is left stale. Clearing an area row also leaves a remembered dropdown value behind. I want edits to recompute dependent fields consistently and loaded rows to show every stored value, so users see accurate, current numbers.

Right now the area row's tbPlotAcres and tbPlotRadius, and the rect row's tbPlotSideA and tbPlotSideB, hook their handlers to EditValueChanging. That event fires before the value is committed. It probably also does not fire when the code assigns Text, for example when rows are filled from stored plot factors. So the handlers either see the old value or never run. I'll subscribe tbArea_EditValueChanging and tbRectSide_TextChanged to TextChanged instead and keep the handler names, which means touching only the wiring. I'm leaving tbBlowup on EditValueChanging for now. Its handler likely writes back into the sides, and I don't want to start a feedback loop. The handlers tbArea_EditValueChanging and tbRectSide_TextChanged will still need a look: under TextChanged they receive a different event-args type, so their signatures must accept it. Their bodies should also tolerate partial input and programmatic assignment without recursing.

While loading rect rows, I set Contributor1 and Contributor2 into the sides but never set PfValue into tbBlowup. I'll fill that in with the same 0.000 format. In AreaRow.Clear, cbe.Text is reset but cbLastValue is not. That lets a stale comparison suppress the next dropdown change, so I'll reset it as well. A test should load a stored rect factor and check all three boxes. It should type into a side and confirm the recomputation uses the new text. It should also clear a row and confirm that reselecting the same metric still reacts.